When a user-memory collection is serialized, the name is written using exactly as many bytes as the string contains. Names of different lengths therefore shift every later field. The name must occupy a fixed 17-byte slot, so that the version, checksum and subsequent fields always sit at stable offsets the device can parse.

The serializer appends the ASCII encoding of Name straight into the byte list and then writes the endian-converted Version and CollectionChecksum. Nothing pads or limits the name, so a short name pulls the following fields forward and a long one pushes them back. The layout only makes sense if the name field has a fixed width, and that width is 17 bytes. I'll encode the name to ASCII, copy it into a zero-filled 17-byte buffer and append the whole buffer.

Copying Math.Min of the two lengths covers both edge cases. A shorter name is zero-padded, which probably also gives the reader a terminator. A longer name is silently truncated at 17 bytes. An empty name becomes 17 zeros. A null Name would still throw in GetBytes, as it does today. I'll also check that the matching parse path reads exactly 17 bytes. A test should serialize short, exact-length and overlong names and confirm the version bytes always start at offset 17.